There is no way today to turn a point-of-sale draft into a layaway (apartado). Cashiers need to reserve the draft's products for a named customer with a due date, take the goods out of the register's warehouse so they cannot be sold to anyone else, record the serial numbers of serial-tracked items against the layaway, and optionally take a first payment that opens the balance. All of this should happen together or not at all. Empty drafts, drafts still on the final consumer, and serial-tracked lines without one serial per unit should be rejected with clear messages.

The service already reads layaways back through GetLayawayAsync and lists them through GetLayawaysAsync. A method just above returns GetLayawayAsync(id, ct) after some work, so it is probably the public entry point that expects a private creator returning the new id. What is missing is the step that turns a draft into a layaway. The building blocks live elsewhere. pos.RequireDraftAsync and pos.LoadLinesAsync give me the draft and its lines with products. RequireCustomerAsync resolves the customer. reference.WarehouseForRegisterAsync and numbers.NextAsync give the warehouse and the number. pos.RecordSaleStockAsync moves stock and serials. ReceiveAsync records a receipt. I reuse these instead of writing my own stock or serial logic, so layaways behave like sales. The only difference is MovementType.LayawayReserve, and the document is the layaway's number and id.

The order of checks matters. An empty draft is a validation error. A final-consumer customer is a conflict, because the layaway must belong to someone who comes back to pay. The serial check has to run before any stock moves: every serial-tracked line needs SerialList.Count equal to Quantity. Otherwise a half-recorded reservation could leave inventory inconsistent inside the unit of work.

Each line moves -Quantity * Factor, so pack or presentation units reduce base stock correctly. SerialSaleInfo ties the serials to the layaway id, number and customer, with the business's Today. Lines are copied into the layaway through SnapshotLinesAsync, so later product edits don't change it. The first payment is optional. When present, it goes through ReceiveAsync with ReceiptPurpose.LayawayPayment, and layaway.AddPayment is the callback that applies it to the balance. Adding the layaway, removing the draft and receiving the payment all happen before one uow.SaveChangesAsync, so any failure leaves nothing behind. Whether the number sequence is consumed on failure is worth checking in numbers.NextAsync.

Tests should cover several cases. An empty draft raises layaway.empty. A final consumer raises layaway.customer_required. Mismatched serials raise serial.missing and no stock moves. A normal case reduces stock by quantity times factor and removes the draft. A first payment is recorded as a receipt and also shows in the layaway's payments.